When fill colour is set through a colour space named in the page resources (for example /CS1 defined as /DeviceCMYK), separation plates render it as white on every ink. The composite view shows the colour correctly. Separations should ink the same plates the composite implies.

Today Coverage in SeparationRenderer only handles the DeviceGray kind, and presumably the other device kinds in cases above it. Anything that reaches the default branch returns 0d, so no ink lands on any plate. A colour space named through a resource probably arrives with Kind set to DisplayColorSpaceKind.Other, so it falls into that default branch. The composite renderer reads such a space by its component count: 1 for grey, 3 for RGB, 4 for CMYK. The separation path should read it the same way so the two views agree.

Rather than duplicate the gray, RGB and CMYK maths, I'll add a case for Other when the count is 1, 3 or 4. It recurses into Coverage with a copy of the colour whose Kind is remapped, which reuses the existing per-kind logic. Other counts, including 2, still fall to default and render white, and so do separation tints. I'll update that comment to say so. A test should place a CMYK fill through /CS1 and check the magenta plate's pixel value at the fill.